When the application is started with -recover, its "Recovering application..." progress output is lost unless a console happens to be attached already. Recovery output should always be visible. Combining -recover with help should keep everything in a single console window, not open a second one.

Today the startup path checks StartupData.Instance.Recover and calls RecoverApplication directly. The comment inside that method says it plainly: no console is allocated on this path, so its Console.WriteLine output only appears if one is already attached. The help path does end up with a console via WinConsole, probably somewhere near StandardHelp, but recovery runs earlier and gets none. That is why recovery messages vanish for users.

I'll create a WinConsole in the Recover branch before calling RecoverApplication, and store it in the console variable. Since recovery runs before help and the same run may also pass help, the help branch has to check whether console is still null and only create one in that case. Otherwise two consoles get opened. The outdated comment in RecoverApplication goes away. A test should check that -recover alone opens exactly one console, that help alone still opens one, and that -recover together with help opens a single one.